When a single item is selected in the grid, the Donate Item action acts on the grid's current row, not on the selected one. These can differ, so the wrong item can get donated. It should act on the row the user actually selected.

Today the donate handler first checks that something is selected. When exactly one row is selected, it then reads the data from dataGridView1.CurrentRow. The current-cell row and the selected row are not always the same. The user can move the focus cell without changing the selection, or select a row in a way that leaves CurrentRow elsewhere. In that case we read ItemQuantity from another item and donate the wrong one. The old comment even says this path follows EditItem, which has the same flaw. So the fix is to take SelectedRows[0], since the count-equals-one check already guarantees it exists.

Other places read CurrentRow in the same way, the single-row edit path and the notes editor, which reads UnsoldItemID and writes UnsoldItemNote. They should switch to the selected row together so the actions agree with each other. The Convert.ToInt16 overflow on ItemQuantity sits outside the try, and I'm leaving it as it is. A test should select one row while the current cell sits on a different row, then check that the donated item is the selected one.